The transfer configuration form can export system users and groups and upload them, and it can export share folders, but on the target machine there is no way to bring either back from the form. The restore logic for users/groups and for share folders is only reachable by calling it directly. A user moving a server needs to finish the job from the same window. Add visible buttons labelled "导入系统用户与组" and "导入共享目录", next to the matching export buttons, that run the existing restore steps when clicked.

Today the designer part of TransferConfigureForm builds groupBox6 with richTextBox2 and bExportUsersAndUpload, and groupBox1 with dgvShareFolders and bExportShareFolders. Nothing on the form raises a restore. The tests reach restore by invoking "bRestoreUsers_Click" and "bRestoreShareFolders_Click" on the form by name. So the handlers probably already exist in the code-behind, and only the controls that would fire them are missing. I should still confirm both methods are there with the usual (object, EventArgs) signature before wiring anything.

The fix belongs in the designer code. I'll declare two Button fields, bRestoreUsers and bRestoreShareFolders, create them in InitializeComponent, and add each one to the group box that already holds its export counterpart. Then I'll hook Click to the existing handlers. I could put restore behind a menu, or run it automatically when the form opens on the target machine. But an automatic restore that creates accounts and shares with no explicit action is not what a user expects. A button beside the export button mirrors the current layout and makes the pairing obvious.

For layout, groupBox6 is 612 by 93 and bExportUsersAndUpload sits at (421, 20). I'll place bRestoreUsers at (244, 20) with size 171 by 23, so its right edge ends at 415 and leaves a small gap before the export button on the same row. I still need to check that richTextBox2 does not cover that spot. groupBox1 is 612 by 158, and the share-folder restore button goes at (334, 123) with size 126 by 23, near the bottom under the grid. I haven't checked exactly where bExportShareFolders sits or how far dgvShareFolders extends, so I have to verify there is no overlap. The TabIndex values, 4 for users and 5 for share folders, also need a look against the other controls so the tab order stays sensible.

The labels follow the wording of the export buttons: "导入系统用户与组" pairs with "导出系统用户与组并上传", and "导入共享目录" pairs with the share export. UseVisualStyleBackColor stays true to match the neighbouring buttons. The fields are declared next to bExportShareFolders among the private members so the designer keeps them together.

If the handler names in the Click wiring do not match the code-behind exactly, the build fails. That failure is the one quick check that the buttons connect to real methods. Each button also has to be added to its group box's Controls, or it exists but never shows.

The tests should stop calling the handlers by name and instead fetch the button field from the form and raise OnClick with EventArgs.Empty. That pins down the thing that was missing: the button exists and clicking it runs the restore. For users, clicking should still lead to the password dialog, and afterwards the users and groups from users.dat should be recreated. For share folders, clicking on the target should create the share with the expected Path, create the target directory, and enable LanmanServer.